Automation objects placed in a project by another user's program are not reliably tracked as automation instances on the receiving side, or are not dropped when the local user removes them. When a project is opened whose event history contains an automation object backed by a TrimBim model in the project's "models" bucket, that object should show up in the automation instance list once its model has loaded. When the user selects it, presses Delete and confirms "Remove" in the dialog, it should leave that list. The list drives automation behaviour, so stale or missing entries break it.

The existing generation tests cover creating automation geometry and exporting it, such as the IFC output with the project name and polyline. They do not cover the life cycle of an automation object that arrives through the event stream from someone else and then gets removed by the local user. I want a headless end-to-end test for that path. Depending on how IAutomationInstances currently registers and unregisters objects, the test may or may not pass against the current code. If it fails, the fix goes into the automation or removal code.

The setup needs a real project with a real model. I create a tenant and project through ProgramRun, upload a TrimBim file built by TrimBimTestModel into "models/Wall.trb", and post an AutomationObjectCreateData event to the tenant's events endpoint. The event has a fresh GUID, a two-point line, the automation name, and the display name "h13auto_Wall_1". Posting it as a backend event before opening the project makes it arrive the way another user's program would deliver it. Only then do I open the project.

The first assertion waits until the project object exists and its model is loaded, meaning ColliderToRenderer is non-empty. An object whose model has not loaded yet should not count. Once it has, the instance list must equal exactly that object's data. Asserting equality rather than containment catches duplicates and catches instances registered twice during load.

For removal I go through the real UI path instead of calling a manager directly. I set the selection to the wall, press and release the Delete key around a frame, and wait for the confirmation popup titled "Remove h13auto_Wall_1?". That popup title also checks that the dialog uses the automation display name. Clicking "Remove" should then empty the instance list. All waits use RunUntil with bounded frames so a regression fails instead of hanging. No production files need to change for this unless the test exposes a gap.